The billing report classes in Velreto.Client.BillingReport still import the standalone ApplicationCache and SecurityContext namespaces. They reach the logged-in user's context through the old SecurityContext.SecurityContext type and, in places, through ApplicationCache.Cache. The cached security context and the cache helper are now meant to come from the Velreto.Client namespace. These report files should build against that and stop depending on the old namespaces. Each report must still fetch its data with the key taken from the cached context, and still print the current user's name in the report header.

Every report here does the same thing. It pulls the object stored under "SecurityContext" from the cache and casts it to SecurityContext.SecurityContext. It calls GenerateKey() on it to pass to the server method, for example GetARDaysAndRevenue, and reads UserName for the fldUser formula field. Because of that cast, the file needs the SecurityContext and ApplicationCache imports, and some files call ApplicationCache.Cache explicitly. With the type now living in Velreto.Client, these references are the only thing tying the reports to the old namespaces.

I'll drop the ApplicationCache and SecurityContext imports and cast to Velreto.Client.SecurityContext, written out in full. A bare SecurityContext would probably resolve the same way from inside Velreto.Client.BillingReport, since the enclosing namespace is searched first. Still, the full name keeps the intent plain and guards against any leftover SecurityContext namespace being picked up. Cache stays unqualified. That only compiles if it is reachable from Velreto.Client or one of the remaining imports, so I still need to confirm where Cache now lives. The files that used ApplicationCache.Cache get the short form too, so every report reads the same. One file also imports Common. I'll remove that only after confirming nothing else in it uses the import.

Behaviour should not change. The cache key string "SecurityContext" stays the same, and so do the server call arguments and the report field text. As the existing comment says, the cast throws if the cache holds no such object. It will now also throw if the cache holds an instance of the old type, so whatever code populates the cache must store a Velreto.Client.SecurityContext. That code probably lives elsewhere and needs a check. The same edit applies to every other report file that uses this pattern. A useful test puts a Velreto.Client.SecurityContext in the cache, runs a report, and checks two things: the server method receives the generated key, and fldUser shows the quoted user name.